In the zoo puzzle game, picking the next piece while the previous placed piece is still fading out misbehaves. The fade's completion clears the new selection, so that piece cannot be placed. Quick players should be able to keep going without waiting for the fade, and a test should cover this.

When a piece is placed, ZooPuzzleGame starts a half-second DOFade on its renderer. The completion callback deactivates `selectedPiece` and sets it to null. It reads the field when the callback runs, not when the fade starts. If the player selects another piece during the fade, the callback hides that newly selected piece instead of the placed one and drops the selection. I'll capture the placed piece in a local, deactivate that one, and clear `selectedPiece` only if it still refers to it. Capturing is simpler than blocking clicks during the fade.

The test loop in ZooPuzzleGameTest covers this. At level 0 it now clicks the next piece 0.2s into the fade, then waits 0.4s more. It then asserts that the slot's alpha is 1 and that the placed piece is inactive. The next iteration places the already-selected piece, so it must still be selected. The first piece is preselected at level 0, so no click is needed there.